In the component-finding routine of the constructable damage code, the running total of blocks gathered into components is named `index`, and the keystone is held in `ks`. These names are misleading: `index` reads like a list position next to the real `blockIndex`, which makes the early-exit condition of the backward walk hard to follow. Rename them so the loop reads clearly, with no change in behaviour.

The method bumps `_iteration`, then, if `_hasKeyStone` is set, fetches the keystone into `ks` and adds `FindComponent(ks)` to a counter. It then walks `_allBlocks` backwards, adding each `FindComponent` result to that counter. The walk stops once the counter reaches `_allBlocks.Count`. The counter is a sum of block counts returned by `FindComponent`, not a position in any list. Yet it is called `index` and sits beside `blockIndex`, which really is a position. A reader checking `index < this._allBlocks.Count` could easily take it for a second cursor rather than a "have we covered every block" test. I'm renaming it `blocksCollected`, which matches the existing comment about blocks collected reaching the block count. I'm also renaming `ks` to `keystone` to match `GetKeystone`.

This is a local rename only. The arithmetic, the keystone-first ordering that puts its component at `_components[0]`, the `KeyStoneType.None` warning and early return, and the inner `blockIndex < this._allBlocks.Count` guard all stay exactly as they are. No other file refers to these locals. No new test is needed beyond confirming the existing damage and disconnection behaviour is unchanged, including the keystone case and the early exit once every block is accounted for.